The row-update and row-comparison code in the browser grid is hard to follow. Locals carry meaningless names like `num` and `flag`, so a reader has to trace each use to learn what it holds. Give these locals names that say what they hold, such as a matched row's position or whether a row changed. Behaviour must stay exactly as it is.

In the loop that refreshes grid rows, each incoming `ReportRow` is located in `gridDataSource` with `ArrayUtilities.IndexOf` and `ReportRowsAreSame`, and the result is stored in `num`. If it is above -1, the entry is replaced. In the comparison routine, `flag` records whether the current data pair differs. It is set on a name mismatch. Otherwise it is set by `Equals` on the output values, with two nulls counting as equal. The loop breaks as soon as it is true, and it is returned. I rename `num` to `index` and `flag` to `changed`, because those names match the existing comments and the intent.

This is purely a rename, so the conditions, the break and the return value stay untouched. No public signature changes, so no callers need updating. The same kind of cleanup applies in the report designer: the lambda parameters `dp2` and `element1`, and the property locals `prop2`, `prop3` and `prop4`, get descriptive names too. Existing tests of row matching and change detection should pass unchanged. Worth pinning down are a name mismatch, differing values, and both values null counting as unchanged.